MenuSroll_Bar, along with several other UI and gameplay scripts, is full of redundant casts such as ((Graphic)handelPos).rectTransform when it reaches members the field already exposes. They make the code noisy and hard to read. The wanted outcome is a plain-access cleanup across these scripts with no change in behaviour.

In MenuSroll_Bar, the press handling and Update both reach handelPos's rect transform through a cast to Graphic. That happens four times, including the one in the Debug.LogWarning string that reports handleOffsetWhenPress, the press position and the handle's anchoredPosition. The cast is probably redundant: handelPos looks like a Graphic-derived UI component, so rectTransform should resolve directly. I still need to check the field's declared type. If it were not a Graphic subclass, the plain form would not compile, which would flag any mistake right away. Since an upcast does not change which member is used, behaviour should stay identical.

I will drop the casts and leave everything else alone. That covers isMouseIntersect, the offset calculation, the log text and the handleRect assignment. The ((Component)scrollArea) cast in Update is also probably unneeded, but I will leave it for now to keep this step narrow. The same cleanup runs through the other scripts, which drop similar Component, Graphic, Behaviour and Object casts. A test only needs to confirm that everything compiles and that dragging the scroll handle behaves as before.